Role field float values in DCL XML are parsed with the machine's current culture, so a value like "1.5" is misread or throws on systems that use a comma as the decimal separator. Float values should read the same on every machine, whatever its locale.

The loop over the element's descendants fills a RoleFieldDcl, and the FloatValue branch calls double.Parse on the element text with no culture. That means the current thread culture decides the decimal separator. On a machine with a comma-decimal locale, "1.5" either throws a FormatException or, since the dot may be taken as a group separator, quietly becomes 15. Data in a file should not change meaning with the reader's locale, so I pass CultureInfo.InvariantCulture to the float parse. I keep double.Parse instead of switching to TryParse because the existing comment says malformed numbers throw, and I want to keep that. I also fix the top comment, which says all parsing uses the current culture.

I leave the IntValue and other branches alone. Integers have no decimal separator, although group separators or signs could in principle still depend on locale. That probably needs a separate look. It is also worth checking whether the code that writes these files produces invariant output, so that writing and reading agree. A test should set the current culture to one with a comma decimal separator, such as de-DE, parse a FloatValue of "1.5", and assert that the result is 1.5. It should also check that a malformed value still throws FormatException.